In the page view, if the user starts dragging while an automatic page-turn animation is still running, the page state gets out of sync. The turn's completion logic never settles before the new drag captures item positions, so indexes and callbacks can end up wrong. Separately, when the view holds only one item, finishing a turn does not refresh that item's or its sub-items' indexes, and it does not fire the current-page-changed callback. Dragging mid-animation should behave as if the turn had already finished, and the single-item case should report page changes consistently.

Today a page turn sets isMoving and starts iTween moves on the items, passing _direct as the oncomplete parameter to OnTweenComplete. Nothing records which direction is in flight. StartDrag goes straight to snapshotting _items[i].transform.localPosition into _draggingPos. So a drag during the tween reads positions from mid-animation and skips the index rotation, the UpdateItemIdxes(direct) call, that OnTweenComplete would have done. I'll keep the in-flight direction in a new _tweenDirect field. I set it next to isMoving when the turn starts and clear it first thing in OnTweenComplete. Then StartDrag can run OnTweenComplete(_tweenDirect) itself when isMoving is true and _tweenDirect is nonzero. Clearing it at the top stops a second StartDrag, not the real tween callback, from repeating the work. I should still check that the running iTween cannot later finish and move items after the drag has taken over. Stopping the tweens outright is an option, but settling the logical state is the minimal fix.

The single-item branch of OnTweenComplete only calls _changeIdxCallback and returns. It never sets indexes and never notifies listeners, unlike the normal path. I'll set _items[0] to index 0, give each sub-item its position in subItems, and call _curPageChangedCallback(curPage) when it is non-null.

In the drag-release path, moveDirection is a float handed to OnDragTweenComplete through oncompleteparams. It goes through iTween's invocation, so a float arriving where that handler expects an int probably fails to match. Making it an int, cast from direction, keeps the types consistent with OnTweenComplete's int parameter. A test should start a page turn, begin a drag before 0.5s passes, and check that curPage and item indexes match a completed turn exactly once. It should also check that a one-item view fires the page-changed callback.